The TeleporterZ test answers questions by calling game.SubmitUserAnswer directly on the chosen button. It never checks that a player could actually reach and press that button. The test should answer the way a player does: tap the answer button where it appears on screen, and first confirm it can be pressed. That way broken button placement or wiring makes the test fail instead of passing silently.

Today each answer in the test waits two seconds with EngineLoop.Run. It then finds the Button_TeleporterZ whose currentValue matches and hands it straight to game.SubmitUserAnswer. That skips the button's own input path entirely. The test would still pass if the button sat off-screen, had no size, or had its UIButton wiring broken. The scene setup in the player side now places the three buttons in a row below the number line, gives each a sprite size, and wires its UIButton in place. So it now makes sense to drive the answer through a real tap.

I'll fold the wait, the lookup by value, a GameScene.AssertPressable check and GameScene.Tap into one local Tap(value) helper. The correct answer, the wrong answer and the finishing answer all go through it. I'm not keeping the direct SubmitUserAnswer call next to the tap, because the point is that the tap alone must reach the game's handler. The existing assertions should still hold: a score of "1000" after "3", one correct answer after "1", and a correct-answer label of "3". If they fail now, the UIButton wiring probably does not route to SubmitUserAnswer. Array.Find returns null for an unknown value, so the helper only handles values that are offered: "1", "3" from the question's options.